The monster script no longer lines up with the code around it. It still calls the town-data methods for recording a monster kill and for counting thief/fox kills, and the generation-data reset, by names that no longer match. It compares the town's game mode against a mode type that is not the type of that field. Other scripts also expect to reach a monster's state machine under several different member names. I want the script to compile against the current town data, generation data and wave-type APIs, keeping its death, kill-count, generation and boss-gating behaviour exactly as it is.

The monster manager keeps its state machine in a public serialized field, `afw`, and exposes it under no other name. On death it turns off the collider and sets `monsterUnit.isDead`. It then records the kill through `TownMng.Instance.townData` and plays the death animation. When `genMonsterData.total_time` is 0 it shows a failure message and resets the generation data. Thief and fox monsters are not destroyed. Instead they bump a counter in town data, and then `SteamAchievementMng.Instance.CheckGoblinKills()` runs. Further down, when the mode is not the normal one and the monster is not a boss, the code returns early. Each of these calls uses an old name: `SavingKillMonster`, `ResetGenMonsters`, `SealedCountAdd`, and a `GameMode.Normal` that is compared with `game_mode`. That field now holds a `WaveType` value, and other scripts compare it with `WaveType.Normal`.

I point each call at the current method, namely `RecordMonsterKill`, `ResetGenerationDefaults` and `IncrementGoblinKilled`. I compare against `WaveType.Normal` directly, because that is the field's real type. A shared `GameMode` holder whose constants all equal `WaveType.Normal` would also compile, but it only hides the comparison. Before I rely on these methods I still need to check a few things. `IncrementGoblinKilled` must feed the same counter that `CheckGoblinKills` reads. `ResetGenerationDefaults` must do what the old reset did in the `total_time == 0` branch. `RecordMonsterKill` must record the kill by `monsterID` just as before.

Other scripts ask for the monster's state machine by several names: `fsm`, `FSM`, `monsterFSM`, `StateMachine`, `ai`, `agent` and others. I add read-only properties that all return `afw`. I do not rename the field, because it is a public serialized field. Renaming it could drop references already set on prefabs. Expression-bodied properties are not serialized, so the inspector stays as it is. Two aliases, `agent` and `ai`, are generic names. I need to confirm that no base class in `CreatureManager` already declares either one, or the compiler will warn about hiding or fail.

Tests should pin down a few cases. One is a single recorded kill per death. Another is the counter going up for thief and fox, while other kinds are destroyed. Another is the early return for a non-boss outside `WaveType.Normal`, while bosses still go on. The last is that every alias returns the same instance as `afw`.